The country politics handler crashes when the server's acknowledgement packet arrives with no city ID list. The list is null instead of empty in that case. The handler should treat a missing list as "no politics cities": the country ends up with an empty set and the client keeps running.

Right now the handler assigns packetAck.m_lstCityIDS straight to country.PoliticsCity. It then loops over m_lstCityIDS.Length, so a packet with a null ID array throws on the first Length access. Even if it didn't, it would leave PoliticsCity null for any code that reads it later. I'll substitute an empty int array when the ID list is null, so PoliticsCity is always a real array. I'll also guard the loop condition with a null check on the same field, so the loop simply doesn't run.

I'm not adding checks on m_lstCityField, m_lstCityBattleValue or the expend array. The existing comment already states they must be at least as long as the ID array, and that contract stays as it is. A test should feed a packet with a null ID list and confirm there is no exception and PoliticsCity ends up empty. A normal packet should still populate field and battle values per city.